The test suite's [Fact] attributes still carry short trailing codes such as G25, G26, G27, A14, B8, E5 and H4. Some comments also begin with a code prefix, like "G26:", "A16:" or "A13 through Host". These codes are opaque. Nothing in the tests explains them, and some repeat or span several tests. They add noise and suggest a cross-reference that readers cannot follow. The codes should go from the test files. Any real explanatory text in those comments should stay, so each test is described only by its own name and plain comments.

Across the test classes, each [Fact] attribute carries a trailing comment with a letter-number code. Some inline comments start with one too, such as "// G26: walking on the desktop rig drives the avatar's animator through the networked flags." Within the shown lines the codes don't match tests one to one. G26 tags AVrUsersAvatarGetsIkAndIsScaledToTheBodyHeight and also opens the walking comment inside AChosenBuiltInAvatarIsLoadedOntoThePlayerAndPreviewed. G31 tags two tests in another file. One attribute lists "H5, H22, H25". A reader has no way to resolve these codes, and the long descriptive method names already say what each test checks.

I'll strip the codes rather than explain them somewhere. Keeping them would mean maintaining a key that nothing in the code uses. Where a comment is only a code, the bare [Fact] remains. Where a code prefixes a real sentence, I drop just the prefix and keep the text. So the avatar-walking comment becomes "Walking on the desktop rig drives…", and the A16, A13 and G12 comments keep their wording. I also have to catch the mid-method comment in this file, not just the attribute lines.

No behaviour changes: test names, bodies and assertions stay exactly as they are, so the suite should pass as before. I probably should search the remaining test files for any leftover code-style comments to keep things consistent. The class-level summaries like "Part 020:" and "Part 024:" are a different convention, and I leave them as they are.